The NoMagic XMI reader uses local names that hide what the values are: k for the id taken from an href, att and att2 for the base_Element and name attributes of a stereotype, and def for the MOF name attribute of an owned attribute. The model archive code has a misspelt eleements for root elements that match a reference id. These names slow down review and invite mistakes in code that is already subtle. I want each one to say what it holds. Behaviour must not change at all: the same properties, the same stereotype map and the same errors.

The reader has three places where the local names tell you nothing. In the href handling, the text after the last "//" goes into a local named k. That value is then written as a property that is also called "k". A reader can easily mistake the variable for the property name. In the stereotype scan, att holds the base_Element attribute and att2 holds the name attribute. Every later line then has to be decoded back to which attribute is meant. That includes the duplicate check, which keeps the first name and raises InconclusiveStereotypeFQNameErrorInfo for a different later one. In the subsettedProperty branch, def holds the first owned attribute's MofNameAttributeName attribute, and its value has "def_" stripped from it. Reusing "def" as the variable name makes that line harder to read.

The cause is naming only. The logic is fine, so I will rename and change nothing else. Possible names are hrefId, baseElementAttribute, nameAttribute and mofNameAttribute. Each describes its source, which matches how the comments already explain the values. I am leaving the string literals "k", "nmXmiPropertyValue", "subsettedProperty" and "def_" alone. They are data written into the intermediate objects or matched against input, so changing them would change the output. I am also not restructuring anything. I could fold the nested null checks together or pull the stereotype-name parsing into a helper. Either would mix a behavioural review into what should be a pure rename.

The edge cases must come through exactly as they are now. An href with no "//", or with nothing after it, must still write no property. A stereotype name with no underscore must still map to null. The first name seen for a base_Element must still win. When a later, different name shows up, the reader must still add an error through AddError with Identifier.Create(value), without replacing the stored name. The FirstOrDefault over owned attributes can still return null, so that null check stays. Each rename has to reach every use inside its block, and the stereotype block uses the old names in several places, including the error's arguments.

The same clean-up applies to the archive class. There, eleements holds the root elements whose nmXmiIdName equals the referenced id. It is used in the Except that builds remaining, and again in the foreach that adds copies beside the referring element. I will rename it to matchingElements in both places. No other code should refer to these names because they are all locals. I should still compile and search for leftovers.

Tests should pin down that nothing changes. The property "k" should get the text after the last "//" for "a//b//c". No property should be written when there is no "//". The stereotype map should map "Prof_Block" to "Block", and a conflicting second name should produce the error. The subsettedProperty value should have "def_" removed. If those tests already exist, they should pass unchanged.